The WeChat template-message push still relies on the HTTP helper from the external RealEstate framework. We are dropping that dependency in favour of the project's own helper. The push must keep reaching WeChat's template send endpoint with the JSON message as the body, and keep reading its reply.

Right now the push builds the JSON with GetJsonString and hands it to HttpUtil.HttpUrlPost. It passes the template send URL (with access_token appended) first and the POST body second. The project's own HttpUtil in AlsaRen.Common takes the data first and the url second. This file sits in AlsaRen.Common.GeneralMethod, so the name probably resolves to the new helper once the framework alias is gone elsewhere. Left unchanged, the JSON would be handed to WebRequest.Create as the address and the URL would be sent as the body. That would most likely fail with a URI error before any request goes out.

So I swap the first two arguments and keep the rest as they are: the form-urlencoded content type, a timeout of 0 and SecurityProtocolType.SystemDefault. The new helper returns the response text even for error statuses, so the errcode parsing and the 40001 branch still see WeChat's reply. Every other HttpUrlPost caller across the project needs the same check for argument order. A test should pin down two things: the request goes to the template send endpoint with the JSON as the body, and a reply carrying errcode 40001 still reaches that branch.